The kurtosis aggregate breaks in edge cases. Merging in a partial group with no rows yields NaN from a zero-by-zero division. For fewer than four values, or when every value is identical, Terminate divides by zero. In these cases it should return NULL rather than a garbage value or an error.

The Merge step computes deltaMu and then deltaMu divided by Group.n + n before combining the moments. When the incoming Group has n of 0 and this side is also empty, that denominator is zero. Even when only the other group is empty, merging it adds nothing, so the simplest fix is to return early when Group.n == 0 and leave this state untouched. This costs nothing and avoids reasoning about NaN propagation through M2, M3 and M4.

In Terminate, the correction factor f1 = (n+1)n(n-1)/((n-2)(n-3)) blows up at n of 2 or 3, and smaller n is meaningless. M2 == 0 means all values are equal, so dividing by M2² is undefined. Returning SqlDouble.Null alongside the existing m_null check covers these cases. Tests should pin down NULL for one to three rows and for constant inputs, a merge with an empty partial group, and an unchanged result for normal data.